The AreaItem, SubAreaItem and ItemUI prefabs are registered only inside the map and shop scene builders. Code that loads them elsewhere, or before those builders run, gets nothing back. They should be available from the same common place as the other shared prefabs.

Right now "Prefabs/AreaItem" and "Prefabs/SubAreaItem" are registered at the top of MypageMap. "Prefabs/ItemUI" is registered in the shop setup just before shop.itemPref calls Resources.Load<GameObject>("Prefabs/ItemUI"). Whether a load of these keys anywhere else succeeds therefore depends on which builder has already run. Any other consumer of these prefabs, probably elsewhere in the Mypage scene, fails if it loads first. I'm moving all three registrations into the shared block next to ScreenShot, Soldier and SoldierCastleLeft, and deleting the local copies so each key is registered once. I'd rather do that than copy the registrations into every builder that needs them, which would leave duplicates to keep in sync.

The shared block has to run before MypageMap and before the shop's Resources.Load call. I still need to check that ordering, and whether registering the same key twice matters. A test should load each of the three paths without running the map or shop builders and get back an object carrying AreaItemUI, SubAreaItemUI and ItemUI respectively. It should also check that shop.itemPref is still non-null.